Importing grades into a subject's grade book doesn't work. The subject check rejects the subjects that should be accepted, because it expects abbreviations the grade book does not use, so the import stops with an error. Dimension columns are also handled as if they were ordinary criteria. Students are looked up by name columns that the grade table does not carry. The import should accept the four intended subjects, consider only the real criterion columns, and match each student by the names stored in the course's student list.

Today the import stops unless `cursoMateria.materia.abreviatura` is one of "LCLI", "LINI", "CNTN" or "MATM". The subjects this grade book creates probably use shorter codes, so the import refuses even the intended subjects. I'll change the accepted set to "LCO", "LEX", "CNA" and "MAT". The refusal still depends only on membership in that list, so any other subject keeps getting the error message.

When the importer collects criteria, it takes every column of `dataBook` whose extended properties contain "GroupFirst" and whose caption isn't "Autoevaluacion". The dimension summary columns probably carry "GroupFirst" too, so they get read as criteria of their own dimension. I'll skip any column whose `ColumnName` starts with "DIMENSION" and leave the rest of that loop alone.

The student match reads "APELLIDO PATERNO", "APELLIDO MATERNO" and "NOMBRES" from each grade row. `Field<string>` on a column that doesn't exist throws instead of returning null, and the names actually live in the course's student table. I could copy the name columns into the grade table, but that duplicates data and would drift on edits. Instead I'll follow the relation from the grade row to its parent. I'll pick the first parent relation whose parent table has a "Paterno" column, then read "Paterno", "Materno" and "Nombres" from that row. Trimming, empty-string defaults and the exact, case-sensitive comparison stay as they are. There are two edge cases. If no such relation exists, `First` throws. If a grade row has no parent student, the parent row is null. Both point to a broken book, so I won't hide them, but whether they need a friendlier error still needs a look. A test should import into a secondary mathematics book, check that a student's grades land on the right row, that DIMENSION columns receive nothing, and that a subject outside the list is refused with a message.